On the server-paged certificate screen, typing into a column filter (student's name, student ID or ref no) while on a later page keeps that page number. The new search then asks for that later page of the filtered results. That page is often empty or short, so the user sees no matches even though some exist. A new or changed filter should always list its matches starting from the first page.

In the certificate generation component, OnFirstNameInputAsync, the student ID handler and the ref-no handler each store the typed value on CertificateFilter and then debounce a RefreshCertificatesAsync call through DebounceService. None of them touches CertificateFilter.PageNumber, so the refresh asks the server for whatever page the grid was on. If you are on page 2 and narrow the filter, you get page 2 of a smaller result set. I'll set PageNumber to 1 in each of the three handlers, at the same point where the filter value is stored, before the debounce. That way every keystroke in a burst leaves the page at 1, and the single request that follows asks for the first page. I could reset it inside the debounced callback or in RefreshCertificatesAsync, but that refresh is probably also what page changes go through, so resetting there would break paging itself. Keeping the reset next to the filter assignment is clearer. I'll also update the summary comment on the name handler to say the matches start from the first page.

The test will create enough certificates for Sita to fill two pages of ten, open the server-paged screen, and move the grid to page 2 through OnPageChanged. It will record how many getcertificates requests have gone out, then type into the given column's placeholder input. It will wait for a new request, then assert that PageNumber is back to 1 and that no error toasts appear. A theory covers all three columns.